The code that computes a view's global input bounds is hard to trust because of how it is named. The variable called "top" holds the smallest X and the one called "left" holds the smallest Y, so the assignments to the bounds read as if the axes were swapped when they are not. Nearby code also carries redundant locals and casts. I want this section to read correctly with no change in hit-testing behaviour, as part of a wider readability pass.

The bounds update transforms all four corners by globalTransform and, because a rotation can move any corner outward, takes the minimum and maximum over all four on each axis. The values are correct. The minimum X is stored in a variable named top, and the minimum Y in one named left. The bounds then take X from top, Y from left, Width as right minus top and Height as bottom minus left. The arithmetic is right, but anyone reading it would suspect an axis mix-up, and a later "fix" could easily break it.

I only swap the two names, so left holds the minimum X and top holds the minimum Y. The Min and Max expressions stay exactly as they are, and X, Y, Width and Height come out the same. I won't touch the math, because it already handles rotation.

While I'm in the file, the loop that initializes pending subviews stores subviewList[0] in a temporary IGameComponent local just to call Initialize. I can call it directly. The (AMView) cast before AddVisibleSubview looks redundant, probably because subview is already of that type, and the compiler will tell me if it isn't. The other files get the same treatment: dropped redundant casts and locals, the vAling typo fixed, and clearer names.

A test should pin down that the bounds stay the same for an untransformed view, a translated view, and a view rotated 90 degrees. In the rotated case, a wrong axis assignment would show up as swapped Width and Height.